The planner dialog's code is confusing to maintain. The comment on `_DateEvent` says the handlers change the caller's Date in place, but that may not be true, so readers can't tell whether cancelling leaves the caller's data alone. The load handler is still named after an old window name and not the form. The constructor creates a Date only to overwrite it at once, and some names and casts are noise. The code should say accurately what it does and read cleanly, with no change in behaviour. This is part of a broader naming cleanup in the planner code.

The constructor of PlannerDialog sets `_DateEvent` to a fresh `Planner.Date` and then replaces it with the `DateEvent` argument on the next line. The first assignment does nothing useful. The doc comment on the field says the dialog holds the caller's object and edits it in place, with the caller reading the result after OK. I need to check how `Planner.Date` is declared. If it is a value type, the assignment already takes a copy. In that case the handlers only touch the dialog's own copy, nothing reaches the caller unless it reads `_DateEvent` back after OK, and Cancel leaves the caller's value as it was. I'll rewrite the comment to describe that copy-and-take-back contract, and I'll drop the throwaway allocation, since the assignment after it sets the field either way.

The load handler is named `PlannerWnd_Load`, but the class and its designer `Name` are `PlannerDialog`. I'll rename it to `PlannerDialog_Load`. The designer code subscribes to it through `this.Load += new System.EventHandler(...)`, so that line has to change with the method or the form won't compile. I'll also search for any other reference to the old name.

In the day-of-month parsing, `days2` doesn't say what it holds, so I'll call it `dayNumbers`. The loop logic and the Convert.ToInt32 behaviour on bad tokens stay as they are. The `(decimal)` casts when setting `PlannerUpDownHour.Value` and `PlannerUpDownMinute.Value` are redundant because int converts implicitly to decimal. Hours and minutes outside the up-down limits still throw as before, and the comment about that still holds. Alongside this, the `rez`-prefixed locals in GetNextDate and the free-id search become `result`-prefixed, so the whole cleanup uses one naming style.

None of this should change behaviour, so a test should pin down the existing contract. Opening the dialog on a stored date should set the hour, minute and calendar from it, and a NullDate start should leave the calendar on today. The load handler must still fire after the rename. If Date turns out to be a value type, a test should also check that editing and then cancelling leaves the caller's Date unchanged, which is what the new comment promises.